The client code refers to many names for this enum that it does not define, such as Trophy, CurrencyCash, GoGolf_Coins, Character, GolfClub, BallBoost, PlayerSpell, ReactionChat, CurrencyCoin, CurrencyLootLimit and GAME_POINT_COIN, so that code cannot build against it. Every name the client uses should resolve. Names whose meaning matches an existing entry should mean that same value on the wire. Names no table gives a number for should still exist with their own distinct value, and that gap should be stated plainly next to them.

Today the enum has its numbered members (EMPTY, Gem, the Rune and Enchant tiers, MonsterKill, BossKill) and a short run of aliases ending with MONTHLY_CARD, CULTIVATYION, PRODUCT and ITEM. Any other name the client uses fails to resolve. Most of those names are different labels for things the enum already has: the unknown/invalid names map to EMPTY, the gem and trophy currencies to Gem, skill points to RuneCopper, real-money and premium cash to RuneSilver, coins and soft currency to RuneGold, characters and avatars to EnchantCopper, clubs to EnchantSilver, boosts to EnchantGold, spells to MonsterKill, and reaction chat to BossKill.

I add all of these as plain aliases, the way ITEM = BossKill already works, and not as new numbered members. An alias shares its target's number, so values already on the wire keep their meaning. CurrencyCoin and CurrencyLootLimit match nothing any table gives, so I give them their own values, 10 and 11, with ProtoEnum attributes, and make GAME_POINT_COIN an alias of CurrencyCoin. I keep CurrencyCoin separate from the RuneGold coin names because nothing says they are the same thing. A comment records that EvnoRia's switch has no case for these two, so its Write throws on them. The other enums in this set get the same treatment: aliases where a target is known, and new numbers with the same note where none is.

A test should check that each alias equals its target's value and that the existing members and aliases keep their values. It should also check that CurrencyCoin and CurrencyLootLimit are 10 and 11 and differ from every other member, and that GAME_POINT_COIN equals CurrencyCoin.